The teach button's delayed-activation handler runs more than once per broadcast after the button has been disabled and re-enabled. Each extra enable cycle adds another run, so "DelayActiveBtn" fires repeatedly for one message. It should run exactly once per broadcast, however many times the button is toggled, to avoid duplicate activation behaviour.

Right now `DelayActiveBtn` is registered on `Messenger<string>` inside `OnEnable`, but its only removal is in the teardown method that also removes the `OnGetNewPoint` and `OnEquipSuccess` listeners. The existing comment there already admits the problem: every enable after the first stacks one more registration, and the handler runs once per stacked copy. `OnGetNewPoint` and `OnEquipSuccess` do not have this problem, because they are added once in the setup method that also fetches the `BoxCollider`, and removed once in the teardown.

I could add a matching removal in a disable hook instead. But the add and remove would then be split across different lifecycle methods. The simpler fix is to register `DelayActiveBtn` in the same setup method as the other two lifetime listeners. That pairs it with its existing removal, and the now-stale comment can go. One consequence is that the handler also receives messages while the button is disabled, the same as the other two lifetime listeners. That is probably intended, but `DelayActiveBtn` still needs a look to confirm it copes with an inactive object. `ActiveTeachButton` is still added in `OnEnable`, and I should check that its removal is paired properly too.

A test should toggle the button off and on several times, broadcast "DelayActiveBtn" once, and assert that the handler ran exactly once.